When a chart zoom operation fails with an exception, the error is silently swallowed. The chart is then left with its operation buttons, scroll bar and trace/edit controls still disabled and the progress bar still showing. The user should see the error, and the UI should return to a usable state.

Right now the zoom handler wraps its work in a try block. It catches any Exception and does nothing with it. A zoom turns off chart operation buttons, shows the progress bar and disables the horizontal scroll bar, among other controls, and the normal end of a zoom gives these back. If something throws partway, none of that restoring happens, and nothing tells the user. So the window is stuck with dead controls and no reason given.

In the catch I want to show the exception message through Utility.ErrorMessageBox, then put the controls back the way a finished zoom does. That means calling EnableChartOperationButtons(true), hiding toolStripProgressBar and enabling radHorizScrollBar. toolStripButtonAddTrace and editChartToolStripMenuItem1 should not be turned on blindly: toolStripButtonAddTrace follows conditions on hiDataChartFlags.isOpenPackage, isFromBatch and isQuickView, and editChartToolStripMenuItem1 follows conditions on isFromBatch and isQuickView only. I still need to check that these conditions match the normal completion path exactly, so a batch chart or quick view does not get edit access after an error. A test should force an exception during zoom and check that a message appears, each control's Enabled state, and that the progress bar is hidden.